Connectors, ASInfo and Audit each read their app settings straight from the configuration file. That bypasses the project's shared configuration access, so these settings can't be supplied or overridden the way other settings are. They should be read through the common configuration layer, with unchanged behaviour when a setting is absent.

Today the Connectors constructor pulls the "Connectors" value from ConfigurationManager.AppSettings and returns early when it is null or whitespace. ASInfo reads "ServiceName" the same way, and Audit reads "AuditPath" the same way. I'll switch all three to Funkce.AppConfiguration.GetAppSetting<string>(key, null), which lets me drop the System.Configuration using. The key constants are then only used inside their own classes, so I'll make them private. Before that, I need to check the rest of the project for outside references to SettingKey, Extension, ServiceNameSettingKey, EnabledSettingKey and PathSettingKey.

The risky spot is blank values. I'm reducing the Connectors guard to a plain null check, and Audit becomes a null-conditional Trim. That only keeps the old behaviour if GetAppSetting probably maps empty or whitespace values to the default, and I still need to confirm it does. If it doesn't, a whitespace-only Connectors value would fall through to parsing, and a blank AuditPath would become an empty string instead of null. Tests should cover three cases for Connectors: key missing, key blank, and a normal value. For Audit, a blank AuditPath should leave LogPath null.